The USB device monitor misbehaves in two ways. First, it decodes WM_DEVICECHANGE broadcasts with 32-bit pointer arithmetic, so it only works in a 32-bit process and breaks when run as 64-bit. Second, when several device classes are watched, it stops checking after the first class whose device list opens, even if no device there matched. An adapter whose port sits in a later class, such as a serial port after the USB device class, is then never reported on arrival or removal. Plug events should be reported reliably in both 32-bit and 64-bit processes, whichever watched class holds the device.

When a WM_DEVICECHANGE arrives with a device-interface broadcast, the handler finds the device path at the end of DEV_BROADCAST_DEVICEINTERFACE. It turns LParam into an int with ToInt32, adds the struct size minus one UInt16, and casts back to IntPtr. DecodeDeviceType does the same with (int)LParam plus 28. In a 64-bit process, ToInt32 on a pointer above the 32-bit range throws an overflow, and the cast truncates the address. The comments say this outright: the code needs a 32-bit process. I want to do the offset with IntPtr.Add, which keeps the full pointer width, and update both comments, since the 32-bit caveat no longer holds.

The second problem is in the loop over Guids. It breaks as soon as matchAndDispatchChangedDevice returns true. That function returns true after any successful walk of the class's device list, whether or not a device's instance ID was found inside the path. With GuidUSBDevice listed before GuidSerialPort, a CH340 arrival matches nothing useful in the first class, still returns true, and the serial-port class is never consulted. I can think of two fixes. One is to stop breaking and scan every class. That can dispatch the same device twice if it appears in more than one class, so I prefer the other fix: track a dispatched flag. It is set when the instance ID substring matches and a DeviceInfo is built, and it becomes the return value. The loop then stops at the first class that actually holds the device, and the comment is updated to say that. The failure path, where the list cannot be opened, should still report false, but I still need to check that branch.

One edge case is a path with no match in any class. The loop then runs through all the Guids and dispatches nothing, which is correct. Removal lists all devices of the class, including non-present ones, so the substring match still works there. The same flag logic applies.

While in this file, I notice that the registry-property helper allocates pBuffer with AllocHGlobal and returns early when SetupDiGetDeviceRegistryProperty fails, leaking the buffer. I'll free it before returning. Related 64-bit cleanups live elsewhere. SetProcessWorkingSetSize takes SIZE_T arguments, so the P/Invoke should use IntPtr for them. The form also subscribes Dmm_RemoveEvent twice, which should go, and RestoreOptions has to handle a missing options.xml.

A test should build a WM_DEVICECHANGE message in unmanaged memory. The header is written with StructureToPtr and the path is placed at the struct size minus a UInt16. It then calls WndProc on a monitor subclass that watches GuidUSBDevice and then GuidSerialPort, and posts an arrival code (0x8000) for a VID_1A86/PID_7523 path. It should assert that the arrival event reports COM3, which pins down both the pointer decoding and the fall-through to the second class. Running it in a 64-bit test host exercises the IntPtr.Add path.